Several local variables in the player's lethal-projectile ability have names that say nothing about what they hold. The spawned pool instance is called `go`. In the method that finds traps in range, the two lists are `result` and `tempResult`, so a reader cannot tell the raw overlap hits from the filtered, sorted targets. Please rename these locals so each name says what the variable contains. Behaviour must not change. This matters because this targeting code is easy to misread, and the same kind of cleanup is happening in other gameplay scripts.

Right now, when the target list is not empty, the code spawns a lethal projectile from the PROJECTILES pool into a `Transform` named `go`. It then gets `TargetedProjectileBehaviour` from it, initialises it, aims it at the first collider in the list and releases it. The name `go` reads like a GameObject, but the variable is a Transform. That small mismatch is what makes me want a clearer name, and `projectileTransform` states both what it is and what it holds.

`GetAvailableTrapsInRangeSorted` has the same kind of problem on a larger scale. It builds `result` from three `Physics2D.OverlapCircleAll` calls at `areaMaxRange`, using the TRAP, NPC and QUICKSAND layers. It then copies into `tempResult` only the colliders whose x position is greater than the player's and whose distance is at least `areaMinRange`. It sets `result` to null, bubble-sorts `tempResult` by squared distance to the player, and returns it. So the "result" is not the result, and the "temp" list is what actually gets returned. I'll rename them `trapsInRange` and `trapsAhead`, which match the two stages: everything inside the circle, then what lies ahead of the player beyond the minimum range. "Traps" is a loose word here, since NPC and quicksand colliders are included too. But the method name already uses "traps" for all of these, so staying consistent with it seems better than inventing another term.

I'm deliberately keeping this to pure renames. The code invites other cleanups: a single combined layer mask instead of three overlap calls, `List.Sort` or LINQ in place of the hand-written bubble sort, and dropping the pointless `trapsInRange = null`. Each of those could shift ordering for equal distances, allocation patterns or the set of returned colliders. I'd rather not mix those risks into a readability pass. The bubble sort's swap local `temp` is short-lived and clear in context, so it stays as it is. The mixed tab and space indentation in the filter loop also stays, so the change is only the identifiers.

The edge cases are the same before and after, because the logic is untouched. An empty overlap still yields an empty list, and the caller guards with `list.Count > 0`. A collider whose x equals the player's is still excluded because the comparison is strictly greater-than. The minimum range check is still inclusive (`>=`). A collider on more than one of the queried layers could in principle appear twice, as it can today.

All of these names are method locals, so nothing outside the method refers to them and no other call sites need updating. The same style of rename is going into other scripts, such as the spawned object in the slides spawner and the swing sound field. I'll keep the naming intent consistent across them, but each file stands alone.

A test should pin down that behaviour is identical. With colliders placed behind the player, exactly at the minimum range, just inside it, and at several distances ahead, the returned list should contain only the ones ahead and at or beyond `areaMinRange`, in ascending distance order. The projectile should still be aimed at the first entry. Beyond that, the project needs to compile cleanly, since that is the main thing a rename can break.